The contract notice management (in a frame) controller's generated base class is spread over several source files, but the declarations disagree. Some omit the partial modifier, and others name the base class through different namespaces. As a result the Tendering controllers do not build. All pieces should declare the same single class so the project compiles, and the stray imports should go.

ContractNoticeManagementIFrameControllerGenerated is declared in several files. This one, which builds the read-only cells of a result-grid row, declares it as a plain abstract class. Another file does the same. Elsewhere the class is abstract partial and spells the base class out fully, once under a Community.Community.Controllers namespace and once under Tendering.Controllers. The piece holding the grid initializer for the result list is declared partial too and expects these pieces to merge. C# rejects a type declared several times unless every declaration is partial, and all of them must agree on the base class. Having one non-partial declaration breaks the build by itself. I make this declaration abstract partial and keep the base as the unqualified CommunityManagementControllerBase of ContractNoticeManagementIFrameModel, matching the other pieces.

I also drop the usings for Fenlalio.CommonLibrary.Mvc.Resources.Pages, the Tendering Models.Resources namespace and Fenlalio.CommonLibrary.Mvc.ViewElements.Elements. The types this file uses come from MvcLib, and those imports probably point at namespaces that do not resolve. I still need to confirm that the unqualified base name resolves to one type from the Generated namespace. The check that matters is a clean compile of the merged class, including the grid row cells that depend on it.